The behaviour detail page opens with nothing specific to the chosen behaviour record. It should show that record's fields in up to twelve captioned rows, following the school's configured order and captions, and hide unused rows. Parents need to see what the behaviour entry actually says.

Today DashboardBehaviorDetailPage has only a parameterless constructor that calls InitializeComponent, so the page has nothing to fill in. The page is meant to be built in code as twelve captioned rows stacked top to bottom. For that, each row needs a container Grid plus a caption Label and a value Label. Those have to be fields so the loading code can reach them by position. I declare gridFirst through gridTwelve and the matching lblX/lblXDef pairs. Some names are irregular (lblSix, gridEight), and the population code has to use them exactly.

The constructor moves to a version that takes a StudentBehaviourModel and reads the school's behaviour configuration from settings. An empty collection is the fallback when that setting is absent. GetBehaviourDetail runs without being awaited, so the constructor returns before rows are filled. Every row must therefore be created before that call, or it hits null fields. A position with no configured field hides its grid. A test should check that rows follow configuration order, that captions and values land in the right labels, and that unconfigured positions stay hidden. The homework and on-report detail pages get the same treatment in code.